The player's embedded editor forms are never closed, only disposed along with their player, and disposing them leaves their handlers attached to shared, long-lived events. This one stays hooked to the channel's timecode display setting, the playlist builder's update notifications and the tag text box popup notification. Each disposed editor stays reachable through those events and can still react to them after it is gone. A disposed editor should leave no handler behind on any shared event it subscribed to, as the clip editor also should.

The constructor puts an anonymous lambda on the timecode display Item's ValueChanged, and that lambda calls BeginInvoke to run UpdateTimecodeDisplayMode. Nothing keeps a reference to it, so it can never be taken off. Dispose only disposes components. The form probably also subscribes OnPlaylistBuilder_Updated to PlaylistBuilder.Instance.Updated and OnTagTextBoxCtrl_PopupUpdated to AfxGetApp.General.onTagTextBoxPopupItemUpdated elsewhere, and never removes either. Embedded forms are not closed, so a FormClosed hook would not help. Dispose is the one place that reliably runs.

I will keep both the Item and the delegate in fields when subscribing, and in Dispose, when disposing is true, remove all three handlers. The timecode removal is guarded because the config lookup can yield no Item or throw inside the surrounding try. The two method-group handlers can be removed unconditionally, since removing a handler that was never added does nothing. Keeping the Item rather than looking it up again avoids depending on the config accessor during teardown. A late ValueChanged could in principle still queue a BeginInvoke before Dispose runs. Removing the handler shuts off any new ones.

The clip editor has the same pattern with ClipBuilder, so it needs the same treatment. The existing test that checks a disposed playlist editor leaves no handlers should become a general check over all the player editors. For each one, it should check which shared events hold it while shown (the timecode Item, the builder Updated events, the tag popup event) and that none do after Dispose.